When a unit's card is zoomed in, its description should start with the unit's special feature and then give the ability text. For card 4, that means "Adjacent enemy units cannot move." comes first. Nothing checks this today, so it could break without anyone noticing.

The support tests already check tooltip text, such as the enemy stronghold tip. Nothing covers the zoomed card that shows a unit's full description, which the comment calls job 6. I plan to set up the game the same way the other tests do: create a StaticInitializer and switch to en_US. Then I instantiate the zoomedCardPrefab from Resources, take its IfZoomedCard component, and give it a copy of card 4 from CardManager.GetCopyOfCard.

The behaviour to pin down is the order of the text: the special feature has to come before the ability. StartsWith on txtAbilityDescription.Text tests exactly that, and it doesn't break if the ability wording changes later. A full equality check would be brittle. I still need to confirm that the Card setter fills in the text right away, without waiting for a frame.